The bilingual and two-column RTF update importers call TranslationDocInfo.CreateNew with only a document guid. The current document-info record has no such factory and no way to name the target language. Imported documents need a record that carries the guid and the target language so the import controller can match them to project documents.

The record type here, ProjectTranslationDocumentInfo, is built from a DocumentInfo and a WorkflowInfo. Its DocumentGuid setter lets a record take a new identity. Nothing builds a blank record for a document read from a bilingual file that is not in the project yet, and the callers still expect the one-argument CreateNew(Guid). The static info seems to need a target language code. So I am adding an internal CreateNew(documentGuid, targetLangCode). It builds a local document of type 0 with no file, filter, storage folder or name, fresh guids where one is required, an empty static timestamp and a new WorkflowInfo. I am not keeping the guid-only overload, because the importers know the language by the time they make the record.

That moves work to the callers. The bilingual RTF importer can no longer build the record in Prepare, where ImportLang is probably not set yet. It keeps the embedded OriginalDocumentGuid there and builds the record in Import. The format detector then checks that guid, not the record. The two-column updater passes this.ImportLang. A test should check that the record has the given guid and target language and is unnamed. It should also check that a Word file with an empty embedded guid produces no record.